Two problems in the rich text editor sample. First, choosing a spelling suggestion from the right-click menu fixes the word but wipes all formatting in the document (bold, fonts, colours). Second, picking a font from the Font list does nothing when the selection spans several fonts. A correction should touch only the misspelled word, and a font choice should apply to any selection.

On a suggestion click, the code rebuilds the whole document from `rtfText`. It takes the text before `lastClickedSpellingError.StartIndex`, adds the replacement word, then the text from `EndIndex + 1` on, and assigns the result to `richTextBox1.Text`. Assigning plain `Text` throws away every bit of RichTextBox formatting, which is why a simple correction flattens the document. The better route is to select exactly the error range and assign `SelectedText`. The start is `StartIndex` and the length is `EndIndex + 1 - StartIndex`, because `EndIndex` is inclusive, as the existing comment's "the cat" example shows. The surrounding text then keeps its formatting. The indices still come from the last mouse-down, so the assumption that the text has not changed since then stays as it is.

In the "Font" tool handler, `SelectionFont` is null when the selection holds mixed fonts. Reading its `Size` then throws, and the empty catch hides the failure. For that case I'll set the selection font from `GetCurrentFontInfo()`, which the comment will describe as taking the font from the tools. I still need to check that it picks up the newly chosen name from `ft.Text`. The catch stays for bad font names. Tests should cover two cases. Replacing a misspelling inside formatted text must keep formatting elsewhere. Applying a font to a mixed-font selection must change it.